The prefab manager test only checks prefab counting against made-up Fla symbol files that the test registers itself, with invented texture counts. It should instead check the counting and index offsets against the game's real shipped symbol files, RS_AllVisual and RS_Interfaces. That way the test catches a mismatch between the actual assets and how prefabs are counted.

Right now the test resets PlayerLoop and calls a local Fla helper. The helper registers fake MetaFla resources "A" and "B" with 2 and 3 textures, built from an inline XML string. Prefabs400 is then expected to report 5 prefabs and offsets 0 and 2. This only shows that the arithmetic works on invented data. It says nothing about whether the real RS_AllVisual and RS_Interfaces files load and resolve through the normal resource path. I'll drop the helper and the fake registration. In their place I'll start a real GameHost with a throwaway prefs file from Path.GetTempFileName(), which probably brings up resource registration the way the game does.

The expectations then follow the shipped files. With 2 prefabs in total, indexOffset 0 for the first and 1 for the second, each file apparently has one texture. That is worth confirming against the asset numTexture values before I settle the numbers. The host is stored in a field, so I need to check that it is disposed after the test. The test's name should also say it covers the shipped files. It pins down the total count and that offsets accumulate in the order given in metaFlasToLoad.